The debug panel tests that check each sample button are flaky. They assume the toast list is empty before each sample runs, but toasts from earlier tests, such as update-check notifications, can still be showing. When that happens the exact toast-count checks fail even though the sample worked. The tests also only check that some dialog or toast appeared, not that it was the right one. I want each sample test to confirm that its own dialog or toast, identified by its title, text or dialog type, is showing, and to ignore unrelated toasts.

Right now the theory that exercises every DebugViewModel sample invokes the method by name through reflection, runs the dispatcher jobs, and then checks two things. It checks that Dialog is non-null exactly when the sample is a dialog, and that the toast list holds zero toasts for dialogs and exactly one for toasts. The input-dialog fact makes the same assumption. After Cancel it expects WindowManager.ToastManager.Toasts to be empty, and after Ok it expects a single toast whose Content is the typed text.

The toast manager is a shared static on WindowManager, so it carries state across tests. If an earlier test sets off something like an update check, its toast can still be in the collection when these tests start. Then the count is off by one or more, and Single() throws, even though the sample behaved correctly. The counts also prove very little. One toast of any kind would pass, and any dialog would satisfy the dialog case, even the wrong one.

I could clear the toast collection at the start of each test. But the earlier toasts may come from work that is still in flight, which could add another toast after the clear. Clearing would also hide what the app actually does. I'd rather identify the sample's own output. So I'll add a third InlineData value that names what each sample should produce: the error, notify and yes/no dialog titles or content, the input dialog's "Input Required", and the literal title or text of each toast. EQ and limiter dialogs are distinguished by their view model, so for those the expected value is nameof(EQDialog) and nameof(LimiterDialog), compared against Dialog.ViewModel's type name. That needs a using for the EQ controls namespace, where EQDialog presumably lives. LimiterDialog probably resolves through an existing using, but I should confirm that it compiles.

For dialogs, the assertion becomes whether the expected text is among Dialog.Title, Dialog.Content or the view model's type name. I compare that result to isDialog, so toast samples must not produce a dialog that matches. For toasts, a small helper, ToastsShowing, looks through the toast collection, filtered with OfType<Toast>(), for one whose Title or Content, cast as a string, equals the text. I assert that result equals !isDialog, which also means a dialog sample must not raise a toast with that same text. The existing check that Dialog is null exactly when isDialog is false stays, so toasts still can't open a stray dialog.

There are edge cases. Content is object-typed, so the dialog check's Contains comparison quietly fails to match non-string content, such as the input dialog's StackPanel. That's fine because the input dialog is matched by its title. For the input fact, Cancel now asserts that no "Input received!" toast is showing. That is probably the title the Ok path uses, so I should confirm it in the view model. Ok asserts that a toast with the typed text is showing, and that check holds no matter what else is in the list.

What the tests should pin down is that each sample produces its specific, recognizable dialog or toast and not the other kind, whatever leftover toasts exist. I'm checking for specific toasts, not count, so tests that run earlier can't break these.